On the user management form, clicking a user in the grid does not select that user's role in the role drop-down. When someone tries to change the role of the last admin user, the warning appears but the drop-down does not switch back to Administrator. The college drop-down on the student forms behaves the same way. Each drop-down should show the stored value.

Today the row-click handler for dgvUser sets cboRole.SelectedValue to the integer 1 when the admin flag in Cells[3] is true. Otherwise it sets it to Convert.ToInt32 of the Role_Id cell's FormattedValue. The last-admin guard also resets it to the integer 1. WinForms matches SelectedValue against the items' ValueMember values with Equals, so a boxed int never matches a string, and no error is raised. The values behind cboRole are probably strings, which would explain why the selection never lands. The student forms assign cmbCollege the same way, so they need the same fix.

I could change how the combo's data source is built so its values are ints, but I would first have to check every place that reads SelectedValue. Passing strings is the smaller change: the literal "1", and the cell or ItemArray value via ToString. The int comparison iRole_Id != 1 stays as it is. One edge case: ToString throws on a null FormattedValue, where Convert.ToInt32 would have given 0, so that case needs a look. Values formatted with spaces or leading zeros would also fail to match. A test should click an admin row and a non-admin row and check which role cboRole shows. It should also confirm that the last-admin guard leaves Administrator selected.